The ping monitor control and the screens around it repeat the same literal values in several places: the error-log folder, the default ping host, the round-trip threshold of 30, the ping payload, the log and index file suffixes, and the two summary messages written to the logs. The settings dialog repeats the host, the threshold, the alarm file name and the index file extension on its own. When one copy changes, the others can drift apart. I want each of these values defined once and shared, with no change to the file names, messages or defaults users see today.

Right now the EKG control sets its defaults inline. ErrMsgFolder holds a fixed install path, PingServer holds a host name, and _maxValue starts at 30. The ping routine builds its payload from a literal string of 'a' characters. InitErrLogMsg builds the index, normal and warning log names from a timestamp plus the literal suffixes ".Dindex", "_normal.msg" and "_warnning.msg". When a log list is empty, the writer prints one of two hard-coded sentences. The settings dialog separately sets the host text and ((ushort)30).ToString(), uses "AdvAlarm.bin" as the alarm file, and gives the open-file dialog its own ".Dindex" extension and filter. If these copies disagree, the dialog can stop finding the index files the control writes, or the UI can show a default threshold that the control does not use.

I will move all of these into one shared constants class and point every use at it. For the log names, I will split the normal and warning suffixes into a name part and a shared extension, so the extension lives in one place. The joined strings must still come out exactly as before, including the existing "warnning" spelling, so new logs match what is already on disk and what the dialog filters for. The index extension constant must also work as the dialog's DefaultExt, and it keeps its leading dot because InitErrLogMsg appends it directly after the timestamp. The threshold constant is probably a ushort, given the old cast in the dialog. It needs to assign cleanly to the double _maxValue and still print as the same text in UiThreshold.

The payload constant must keep the same content and length so the ping buffer size does not change. The two log sentences must keep their exact wording. The same cleanup also covers other spots: the 260-character StringBuilder buffers become a MAX_PATH constant, the icon folder segment becomes a constant, the magic adapter type 1 is compared against the Wi-Fi adapter enum value, and the size-4 adapter arrays use MAXADAPTER. Each of these values needs a check to confirm it still equals the old literal.

A test should compare every generated file name, the dialog's DefaultExt and filter, the default host, the threshold text, and the summary messages against the old literal strings, character for character.